When the OKX client receives an order book snapshot, the levels from before it stay in place. After a reconnect, for example, an ask price the exchange no longer quotes still shows up in the client-wide ask and bid price dictionaries and in the instrument's local order book, next to the new levels. A snapshot should stand as the full state of the book. After it arrives, only its levels should remain, both in those dictionaries and in the per-instrument book, so that prices and depth shown downstream are not stale. A regression test should keep it that way.

In `DepthMessageHandler`, the snapshot path takes the first data entry and feeds each ask and bid through `UpdatePriceLevel`. That writes into `DictAskPrices` and `DictBidPrices`, which are client-wide and keyed by price alone, and into the local order book. Nothing is removed first. A snapshot therefore merges into whatever is already there, and any price that is absent from the new snapshot survives. That is the whole cause: a snapshot is treated like an incremental update.

The simplest correct fix is to clear `DictAskPrices`, `DictBidPrices` and `localOrderBook` at the start of the snapshot branch, before the levels are applied. I could instead remove only the prices that are missing from the new snapshot. That is more code and gives the same result. I could also move the levels into a per-instrument store, which would be a larger redesign. The comment already says the dictionaries are client-wide, so I will extend it to say that a snapshot replaces what they and the book held. Because the dictionaries are shared, a snapshot for one instrument also wipes entries written for another. That consequence of the shared design still needs a look separately.

For the test, I build a client with `ClientsWithoutWpf.Create<OkxClient>()` and give it fresh ask and bid dictionaries. I put an `OrderBook` with `Levels = 5` into the private `_spotOrderBooks` under "BTC-USDT". I also register an empty callback list in `CommonClient`'s private `_depthSpotCallbacks`, since the handler probably looks callbacks up for the instrument. I then deserialize two `books5` snapshot messages into `OkxDepthResponse`. They are identical except for the single ask price, 37001.5 and then 37002. For each one I set `Arg.MarketType` to Spot and invoke the private handler by reflection.

The test must pin down that only 37002 remains, both in `DictAskPrices.Keys` and in `book.Asks`. Checking both matters because the fix clears three separate stores. The bids are the same in both messages, so they cannot tell merge from replace. The asks are the discriminating part of the test.